The reflection/COM helpers in ComInvokes are awkward to call: each Put or Call needs a hand-built object array, and every Get or Call needs the static class name. New metadata code reads many COM properties, so these calls should read naturally at the call site.

Today Put and Call take their values as a plain object[]. A single value has to be wrapped in new object[] { ... }, and a parameterless method needs an empty array. Get and Call can only be reached as ComInvoke.Get(obj, ...). The new metadata provider, which pulls properties off DI API objects, would fill up with that ceremony. I'll make the value parameters of Put and Call params, and make Get and Call extension methods on object. Then obj.Get("X"), obj.Call("Method", a, b) and ComInvoke.Put(obj, "X", v) all work. The bodies stay untouched, including the null-target handling, where Get returns null and Put does nothing.

Put stays a plain static call. That keeps the extension surface on every object small. Extension methods need a static, non-nested class, which I should confirm. With params, an object[] passed on its own is taken as the whole argument list rather than as one value, and a bare null means a null array. Existing callers that pass arrays keep compiling. Tests should cover both call forms, single-value Put, Call with no arguments, Get on a null target returning null, and the existing rethrow when a result overflows an Int32.